The command handler and the rights table's button handler carry casts that no longer do anything: a cast of the event's user list to StringArray before converting it, and a cast of the table to object in the sender check. The cast noise makes the code harder to read and hides the real types. The goal is cleaner, type-honest code that behaves exactly as it does today.

In the CREATE branch of the ExecControl command switch, pe.UList1 is cast to StringArray before ToStringArray() is called, and its result goes to m_RightProvider.CreateDpuUserRights along with pe.Param1. I believe UList1 is now declared with a type that exposes ToStringArray() directly, but I still need to check the event class's declaration. If it isn't, dropping the cast breaks the build, so the declaration change in the other file has to land at the same time. If it is, the cast was already doing nothing, so dropping it changes nothing at runtime either.

In RightsTable_ButtonEvent, sender == (object)table is already a reference comparison, because sender is typed object. Writing sender == table compares the same references, as long as the table's type doesn't overload == against object, which I should confirm. A test should check that CREATE still passes the same string list to CreateDpuUserRights and that the button events from the table are still recognised.